Both truncation helpers in StringUtil, the byte-array one and the string one, cut inputs that already fit. With a limit of 8, a 7-character input loses its last two characters and gets no marker. Input at or under the limit should come back whole. Only longer input should be shortened and marked.

Both overloads currently keep Math.min(length, aCharCount - 3) units. The three reserved places are subtracted even when no marker will follow. The marker itself is only appended when the length is greater than aCharCount. So any input whose length falls between aCharCount - 3 and aCharCount is shortened silently: for aCharCount 8, inputs of 6, 7 or 8 units lose data and gain no marker. The fix is to make the cut depend on the same condition that decides the marker. When the length exceeds aCharCount, keep aCharCount - 3 units; otherwise keep the whole source. Simply dropping the "- 3" instead would be wrong, because then truncated output plus the marker would overrun the limit.

I'll apply the same conditional to the byte array size and to the substring end, so the two overloads stay consistent. The documented 10-units-with-8 case still keeps 5 units and adds the marker. A length exactly equal to aCharCount is returned unchanged. The requirement that aCharCount is at least 3 still stands for the truncating branch. Tests should cover lengths 7, 8 and 10 with a limit of 8, for both the byte and string overloads, and check both the kept content and whether the marker appears.